Balance checks for this operator are unreliable. A real drop equal to the offer amount can be reported as an error because of tiny rounding differences. The balance reply parses differently depending on the machine's regional settings. A balance read that succeeds on the last allowed try is still reported as a failure. Results should be the same on every machine and match what actually happened on the SIM.

Today the offer check marks Yes only when old balance minus new balance equals offer.amount exactly. With doubles parsed from USSD text, a true 100-unit drop can miss by a rounding hair and fall through to Error. I want the drop to match within 0.001, the same tolerance I am putting into the other operator classes. The balance reply goes through double.TryParse with the current culture, so a "." decimal can be read as a group separator on some machines. I am switching to the invariant culture with NumberStyles.Float and AllowThousands, as the comment says the other operators do. The risk: if this operator ever sends "," as the decimal mark, it would now be read as a thousands separator. That is probably not the case, but it is worth checking against real replies.

The retry loop increments i and, once i exceeds NumberOfTries, sets OperationSucccess to false and NetworkAvailable to false, even when that last try actually succeeded. Guarding the block with !MyBalance.OperationSucccess keeps a good reading. The same guard goes into the other operators, and their charge-card paths should fall back to the old balance and report Error when the read after charging fails. Tests should pin down three things. "1,234.56" parses to 1234.56 under a comma-decimal culture. A drop equal to the amount up to rounding gives Yes, while 950 from 1000 with amount 100 gives Error. A success on the final try stays a success.